Spin results are wrong in several ways. Lines the player did not bet on still trigger scatter free spins and bonus rounds. A higher win on a line can be replaced by a smaller two-of-a-kind pay found later on the same line. One spin can start the bonus round more than once. Only bet lines should count, each line should keep its best pay, and each spin should give at most one bonus round.

Today the line evaluation loops over every entry in lines. The comment there notes that StopSpin only sums winnings for the first lineCount lines, so pay is limited, but scatters and bonus symbols on unbet lines still add free spins and bonus state. I will limit the loop to lineCount. A test can pin this by lowering the lines and checking that free spins scale with the lines bet. Entries past lineCount are no longer reset, so whatever hides their line parents probably needs a look. For pay, the two-of-a-kind branch assigns winningValue directly, so a later pair can overwrite a bigger win already set on that line, such as three 2s followed by two 0s. Wrapping it in Mathf.Max keeps the best pay. The other branches may need the same treatment.

The bonus start runs inside the per-line handling, so BonusFade can start several times in one spin. I will also require !bonusGame. This depends on BonusFade setting bonusGame straight away, which I should check. A test should assert that ShowBonusWord plays exactly once.